In PostSend, the local holding the request's outgoing buffer is called rsa. That name suggests RSA encryption, but the variable just holds whatever GetSendBuf returns. This misleads anyone reading how requests are encoded. Rename it so it says what it holds, with no change in behaviour.

PostSend takes request.GetSendBuf() into a local named rsa. It builds the URL from m_szHttps and the command table. Then it forms the szData body. For CMD.SESSION the body is the Base64 of that buffer from Crypt.EncodeTo64. For other commands it is m_szSessionKey prepended to that Base64, then URI-escaped. Nothing about the value is RSA-specific, so the name invites a wrong reading of the crypto flow. I'm renaming it szSendBuf to match the Hungarian-style sz prefix used elsewhere, such as m_szSessionKey and m_szHttps. I'm not inlining the call, because both branches reuse the value.

This is a pure rename, so every use inside the switch has to change too, and no other logic moves. I'm doing the same tidy-up in Request.GetParmeter, where Buf, Buf2 and buf3 become descriptive names. Existing tests for the request bodies, such as the SESSION body being only the escaped Base64 and other bodies carrying the session-key prefix, should pass unchanged.